The protection settings screen (control lock, no-print and format protection) is meant to accept only the password the administrator has configured. Today, when each of these three passwords is checked, a fixed built-in string is also accepted in place of the configured one. So anyone who knows that string can turn protections on or change them without the real password. Each of the three sections should match the entered text only against its own configured password. A mismatch should show the usual warning and revert the option, as it already does for other wrong entries.

The handler runs the same checks three times, once for each protection: control lock (optLock_01, txtPass_Lock, ClassAdmini.CtrlProtectPass), no-print (optNoPrint_01, txtPass_NoPrint, ClassAdmini.NoPrintProtectPass) and format (optFormat_01, txtPass_Format, ClassAdmini.FormatProtectPass). The first check fires when the "on" option is chosen, the matching protect flag is set and the entered text is wrong. It then shows strMessage[3], switches back to the _02 option and returns. The second check fires when the entered text is wrong, a password is configured and the text box is not empty. It shows the same warning and returns. The problem is that "wrong" is defined too loosely. Each comparison has an extra condition that treats one hard-coded literal as a match no matter what password is configured.

The fix is to drop that extra condition from all six comparisons, so each field is compared only with its own configured password. I don't want to keep the literal behind a setting or move it somewhere else. The requirement is that only the administrator's password counts, and any other place that holds the literal would still be an alternative way past the check. I'll leave the rest of each condition alone. That means the protect flag, the non-empty configured password check, the empty text box exemption in the second check, and the revert of the _02 option. The only behaviour that should change is what counts as a match.

Some edge cases stay the same. If no password is configured and the text box is empty, the first check still compares "" with "" and passes. The second check still skips an empty text box. If an administrator has actually chosen the literal as their configured password, it keeps working, because it now matches through the normal comparison. Between each pair of checks there is another block that returns early. I'm not touching it, but I'll make sure it doesn't depend on the literal either.

The same string probably appears elsewhere in the project, for example where the protections are enforced when someone opens or prints a file, or in other admin dialogs. The code doesn't tell me whether it does, so I'll search the solution for it and for comparisons against the ClassAdmini *ProtectPass fields. Otherwise this screen ends up stricter than the rest of the application.

Tests should cover each of the three sections separately. With the protect flag set and a configured password, entering the literal must show the warning and revert the option to _02. Entering the configured password must pass. With a configured password, an empty text box must still pass the second check. With no configured password, an empty entry must behave as it does now.